The hero's turn commands in battle cover delay, skip and flee. There is still no working way for the hero to turn round and face the other way. The flip button needs to be wired up so that clicking it during the hero's turn turns the hero's sprite round, and a test should cover this.

The scene-building code already creates the delay and flee buttons under the UI controller and hooks them to DelayTurnProxy and FleeProxy. The flip command has a handler, FlipCharProxy, but nothing connects it to a "FlipButton". I'll add a persistent listener there, using NamedButton to find the "FlipButton" under ui.transform. That follows how the other turn buttons get wired, so the designer's wiring stays in one place and isn't split off into a runtime hookup. I should probably check that NamedButton adds the Button component, or finds the one already there, the same way the delay and flee wiring do.

In TurnCommandTests, right after the rat battle starts and the Wanderer holds the turn, I'll read mySpriteRenderer.flipX on the current entity controller, click the FlipButton found by name, and assert that flipX has changed. Checking that the value differs, rather than expecting a fixed value, keeps the test free of any assumption about which way the hero faces at the start. The delay checks that follow still start on the Wanderer's turn.